Several force-calculation helpers in the TennisHitForce racquet-reflection code put their result into a local variable only to return it on the next line. This is pure noise. Tidy these returns so the methods read directly, with no change at all to the computed forces or gameplay behaviour.

In the two racquet-reflection methods, the final step builds finalRacquetForce by rotating racquetHitForce through finalAngle. It then stores either finalRacquetForce minus tempForce, or remainRadio times finalRacquetForce minus tempForce, in returnForce and returns that at once. The local has no other use and no extra meaning, since the comments above it already explain why tempForce is subtracted and why only the reflected part is scaled. So I'll return the expression directly and keep those comments, because they carry the physics reasoning. The same pattern shows up in the other TennisHitForce parts and in PhysicsCalculate, so I'm tidying them in the same pass for consistency.

Nothing about evaluation order or operator precedence changes. Scalar-times-vector then subtraction stays the same expression, so there are no edge cases. The existing behaviour should be kept: with remainRadio at 0 the result is just minus tempForce (a dead stop), and with 1 it matches the lossless variant.